When a formula fails to parse, the red highlight of the error node lands one character too far to the right. Worse, the entire text box turns red rather than just the bad span. The highlight should cover exactly the characters of the failing node, so users can find the problem at a glance.

Today, on failure, I set t.SelectionStart straight from error.ErrorNode.startPosition and then set t.ForeColor to red. Node positions are 1-based, as ColorSetVisitor treats them, while the text box selection is 0-based, so the start is off by one. ForeColor also applies to the whole control and ignores the selection, which is why every character turns red. The length calculation is already right. The end position is inclusive, so endPosition − startPosition + 1 gives the node's width, and a node spanning 3 to 5 covers 3 characters.

The fix is to subtract one from the start, clamping to 0 for a start of 1 or anything below it, and to set SelectionColor rather than ForeColor so only the selected span is coloured. A test should parse a formula with an error in a known span, then check that only those characters are red and the text before and after keeps its colour.